Backing up an account today leaves no record. The backup interface's history insert, default-folder lookup and local-server check accept anything and return nothing, so backups are never logged, nothing gives a default target folder, and callers can't tell whether the database server is local. These should work with proper typed signatures.

Today IBack declares InsertBackup, GetDataRoot and IsLocal as dynamic methods taking params object[], and BackService returns null from each. Callers get no typed contract. A backup is never written to the history, and no caller learns the data folder or whether the server is local. I am giving them real signatures in the interface. InsertBackup takes the data source name, backup time, account name, file name, path, operator and backup type, and returns void. GetDataRoot takes no arguments and returns a string. IsLocal takes no arguments and returns a bool. I keep them typed rather than params, because positional object arrays hide mistakes until runtime.

In BackService, InsertBackup inserts a row into EAP_BackupHistory through SystemSession. GetDataRoot returns AccountManager.GPath. IsLocal reads GetConfigTable. With no configuration row it answers true; otherwise it reads the IsLocal column of the first row. Any caller still passing object arrays needs a look. Tests should pin down that a history row carries every field, and the IsLocal answer both with an empty config table and with a row.